The settings screen is not behaving. Opening it does not fill the controls with the saved values or pause the break timer, and closing it does not offer to save. Its fixed pixel size also ignores font or DPI scaling, so controls can be clipped.

SetteiForm_Load has no Handles clause, and SetteiForm_Closing in the other partial lacks one too. Unless something wires them with AddHandler (I still need to check), neither runs. The INI values never reach the controls, Form1.Timer1 keeps running, and the save prompt never appears. Adding Handles MyBase.Load and Handles MyBase.Closing is the smallest fix and matches how Button2_Click is already wired. Once Load runs, its hard-coded Me.Size of 859 by 487 becomes a problem. That outer size ignores border thickness and font scaling, so on a scaled display it probably cuts off the bottom and right of the layout. I will drop it and keep the designer's client size, which scales with the controls. FixedSingle and the disabled maximize box still lock the layout.

Load now really executes, so its error path matters. A non-numeric INI entry jumps to L7 with the designer values still in place. A test should check that opening the screen shows the saved values and stops the timer, and that closing asks Yes, No or Cancel with No as the default. It should also check that at a larger scaling nothing is clipped.